The serial-number column in many report and history grids is rewritten on every row paint, even when it already shows the right number. I want those grids to write the number only when it is wrong, so repainting does not keep changing cells, while numbering still follows sort order.

Each other RowPrePaint handler sets an unbound serial cell to e.RowIndex + 1 whenever the row index is non-negative. Setting a cell value during painting probably marks the cell changed and invalidates the row, so an unchanged grid can keep triggering repaints, value-change events and flicker for nothing. The fix in every grid is to compare first with Equals and assign only on a mismatch. The value is stored as a boxed Integer and compared with an Integer, so a correct cell matches. A cell that is Nothing, or holds some other type, does not match, gets one write and then stays stable. Numbers still update after a sort or reload, because the index changes.

This form's handler already checks for a mismatch in its outer If, so here the inner check is redundant. I am adding it anyway so this assignment reads the same as the others, and it does no harm. I'm not moving to a cell-formatting approach, because the current style works once the write is guarded. A test should paint twice and confirm that no second value change occurs, and that after a sort the column still reads 1 to n.